Pages built on the shared base component cannot bind handheld hardware keys to actions. The base class's own default, Enter runs Submit and then re-renders, has nothing to register it, so it does not build. Pages need a simple way to attach async handlers to Enter or any other key code.

Right now the base component's default setup calls an Enter-key registration helper that the class does not define, so the file does not build. There is also nothing a derived page can call to bind some other hardware key. I'll add two thin protected wrappers over KeyService.RegisterShortcutKey. One takes any Keycode and an async callback. The other is an Enter-only convenience, because Enter-to-submit is the common case. I prefer this to having every page reach into KeyService, since it keeps registration uniform and lets KeyService change underneath. I still need to check that RegisterShortcutKey exists with this signature in the rest of KeyService. I also need to check that Keycode (from Android.Views) resolves in this file.

Bringing in Android namespaces probably makes `Size` ambiguous with BootstrapBlazor's. I'll alias it here, as the dialog helpers do. KeyService only fires a shortcut for bursts of four keys or fewer, using the last key. Longer bursts go to the scan-input callback. A test should confirm a single Enter press runs Submit and then re-renders. It should also confirm a long scan burst ending in Enter does not trigger Submit.